The language selection page and the info page both turn off view state MAC validation, so posted view state is accepted without any integrity check. Both pages should validate it, like a default ASP.NET page, and still work normally on postback.

In both `__BuildControlTree` methods, for `languageselection_aspx` and `info_aspx`, the page sets `EnableViewState = false` and then explicitly sets `EnableViewStateMac = false`. The view state flag stays off, since neither page seems to need view state. Even so, ASP.NET still writes and reads a hidden view state field for control state. With the MAC off, that field comes back with no check. I will set `EnableViewStateMac` to true on both pages and leave the other lines in each method as they are.

I could delete the assignment and rely on the framework default. I prefer setting it to true explicitly, because it keeps the generated control-tree pattern the same and makes the intent clear. Other pages in the project should probably be checked for the same false setting. In a multi-server setup, postbacks that land on another server will probably fail validation unless the machine key configuration is consistent. That still needs a look. A test should show that a normal postback on each page succeeds and that an altered view state field is rejected.